A cooking timer's save can record a time of day and a day of the month that disagree. This happens when the clock rolls past a second, minute or midnight while the values are being taken. The restored timer can then be wrong by up to a day. Both saved values should describe one single moment.

Right now the save method reads DateTime.Now four separate times: once each for Hour, Minute and Second to build the seconds-since-midnight value stored under "timeout"+name, then again for the day stored under "day"+name. If the clock crosses a boundary between those reads, the pieces mix two moments. For example, the hour could come from 10:59:59 and the minute and second from 11:00:00, which yields a value nearly an hour off. Near midnight, a time late on one day could be saved next to the following day's Day. The restore side probably compares the saved day with today and treats a mismatch as "every dish is done", so a wrong day silently finishes or keeps dishes.

I'll take one snapshot of DateTime.Now and derive the seconds and the day from it. Caching a field or adding a helper is more than this needs. The same multi-read pattern seems to exist wherever "timeout"/"day" style keys are written or compared, so those call sites probably need the same treatment. A test should restart across midnight and check that the restored state matches the day rule.